On the results screen, hints that come straight from the scoring library (the manikin's packets) show up without a matching picture or advice text. Only the older hint names are recognised there, so a learner who is rated too slow or too fast, too shallow, leaning, over-ventilating or misplacing hands sees nothing useful for that hint. These library hints should produce the same image and the same localized advice as the older hints that mean the same thing, on both iOS and Android. That way the results screen agrees with the live feedback views.

The results view model has two switches that cast an incoming hint to HintOfImprovement. One returns an image path, which differs between iOS and other platforms. The other returns a Localization string. Both switches only list the legacy names: RATE_TOO_FAST, RATE_TOO_SLOW, DEPTH, RESIDUAL_LEANING, TIDAL_VOLUME_EXCESSIVE, HAND_PLACEMENT and the cycle hints. The scoring library reports its own values instead, such as TooLowRate, TooHighRate, CompressDeeper, IncompleteRelease, VentilationVolume and HandPosition. Those values match no case in either switch, so they fall through to whatever the end of each method returns. That is where the image and text go missing.

The pairing has to follow the advice each hint gives, not how the names read. The legacy RATE_TOO_FAST case is the one that returns Localization.CompressFaster and the rate_too_slow image. So TooLowRate, which means the learner should go faster, belongs with that case. TooHighRate belongs with RATE_TOO_SLOW, which returns CompressSlower and the rate_too_fast image. The legacy names look backwards next to their outputs, and it is easy to pair by name and swap the two rate hints. I'll put a short comment above each group saying the library hints are matched by the advice they give.

The other pairs are direct. CompressDeeper goes with DEPTH, IncompleteRelease with RESIDUAL_LEANING, VentilationVolume with TIDAL_VOLUME_EXCESSIVE, and HandPosition with HAND_PLACEMENT. I'll do the same in both switches so the image and the text always agree.

I'm stacking the new case labels onto the existing ones rather than translating library values into legacy values where packets arrive. The feedback model's text switch and the grid cell's image switch are being updated the same way, by adding case labels next to their existing ones. Keeping to that pattern means each view reads both vocabularies directly, and no translation layer has to be kept in step. It also leaves every return value in this file exactly as it is today, including both platform-specific paths. The cycle hints and THIRTY_COMPRESSIONS_TWO_VENTILATIONS_EXCESSIVE_INTERACTION_TIME have no library counterpart here and stay as they are.

Good is the one library value I'm not mapping in this file. These switches only list hints that ask for improvement, so Good keeps whatever the method's fallback gives. I still need to check that this fallback is acceptable on the results screen. Elsewhere in the same change, the learner page treats Good like PerformanceIsCardiopulmonarilyPerfect for IsGoodState, and the feedback and grid mappings give Good the "good" text and image. The connection-state enum also moves its lowercase good from Connected to None. That is a separate enum that happens to share the word, and it doesn't touch these switches.

A test should run each library hint through both methods and assert that the result equals what its legacy counterpart returns. It should do this for the iOS path and the other-platform path. It should pin TooLowRate to CompressFaster and TooHighRate to CompressSlower explicitly, since that is where a swap would slip through. It should also check that the legacy values still return exactly what they did before.